When heads are searched for on the serial ports, the search dialog cannot show how far the search has got. Users should see the port currently checked, the last port with its sensor id, and the last port where a head answered, along with a progress bar. This matters because ports are now probed in parallel from background tasks.

SearchPortsInfo currently centres itself over its owner and has labels and a progress bar, but no way for the search to feed it results. AvailableComSensors.Refresh is about to probe all ports at once with Task.Run and report each finished port. Those calls arrive on thread-pool threads, so touching the labels directly would cross threads. I'll add a public method that takes a TransferInfo and marshals onto the UI thread through InvokeIfRequired from EvteRex.Extensions.

The caller mutates one shared TransferInfo under a lock and may change it again before a BeginInvoke-style delegate runs. So I copy MaxPorts, CurrentPortNumber, LastID, CurrentPort and LastPort into locals first and let the delegate use only those. The last valid port and ID update only when id != 0. I set Maximum before Value so Value never exceeds the range. A test should confirm that calling the method from a worker thread updates the labels without a cross-thread exception.